When players 1 and 2 tie on the highest score and player 3 is lower, for example scores 2, 2, 1, the results screen ranks player 2 first (B, A, C). That should be a draw, the same way other ties for the top score already end in a draw.

In `main`, results are picked through an else-if chain. The branch guarded only by `Player2Score > Player3Score` writes player 2's score into `Score1` and player 2's name into `First`. It seems to assume that any case where player 1 leads was handled by an earlier branch. When player 1 equals player 2, those earlier checks probably fail because they compare strictly. Control then reaches this branch, and player 2 wins a tie. The test in `ModeTests` expects "BAC" for (2, 2, 1), so it currently locks in the wrong result.

The smallest fix is to make this branch also require `Player1Score < Player2Score`. I prefer that to reordering the chain or adding a separate tie branch, because it leaves every other path alone. A tied (2, 2, 1) should then fall through to the draw handling. I still need to check that the later branches really reach `DRAWGAME` and do not land on some other winner. In the test, I change the (2, 2, 1) expectation to "draw". The other cases, such as (2, 2, 3) giving "CBA" and (3, 1, 1) giving "draw", must keep passing, which shows the tighter condition has not moved those rankings.